The server-event handlers for the drone session still raise on-screen warnings through an older warning call and its own list of warning identifiers. The warning display component now takes a single identifier list through `showWarningMessage`, so these handlers are probably out of step with it and the project may not build. Every auto-fly, photo, video, media-card, scan, reference-point and mission-loading notification should go through that one path, so that text, colour, timing and duplicate suppression are the same everywhere. The return-home lockout should also use the sound manager's current button-deactivate sound.

Most handlers in `TSfsManager` unpack the server event, raise their C# event (`OnAutoFlyState`, `OnCaputurePhoto`, `OnScanStartStop`, `OnRefPointChange`, `OnLoadMission` and others), and call `WarningMessages.Instance?.TakeWarningMessage` with a `WarningType` value. `WarningMessages` now has one public entry point, `showWarningMessage`, keyed on a single event enum that also drives a switch for text and `SignalColor`. The callers outside this class are being moved onto it too, for example `Collectable` for ring hits. So this file is now the part still using the old call. Until it is updated it probably fails to compile, or at best it goes around the shared queue.

My approach is a direct one-to-one mapping: each `WarningType.X` becomes the member of the same name on the unified enum, passed to `showWarningMessage`. I keep the existing member names exactly, misspellings included, such as `CaputurePhoto`, `CaputurePhotoMulti`, `RecardingVideoStared` and `RecardingVideoStopError`. Fixing spelling here would also mean renaming the enum and every switch case at the same time, which goes beyond what this task is about. I also considered adding a small overload on `WarningMessages` that accepts the old type and forwards it. I am not doing that, because it would keep two vocabularies alive, and the point of the work is to have only one. The null-conditional on `Instance` stays as it is, so a scene without the warning component still handles server events without throwing.

The control flow has to stay the same. In the multi-photo handler, -1 shows the error and then is also checked against 1 and 0, which it fails. 1 shows start, 0 shows stop, and any other value only raises `OnMoveAnother`. The video switch covers 0, 1, -1 and -2. Mission loading pairs each warning with an `OnLoadMission` call: true only for 1, false for 0 and -1. `RefPointSet` shows its warning before it reads `lng` and `lat`, so the message appears even if reading them throws. `RefPointRemoved` shows its warning and then passes zero coordinates with `false`. None of this ordering changes.

One behavioural point to keep in mind: `showWarningMessage` drops a tag that is already in `warningMessagesList`. Rapid repeats, such as several `CaputurePhoto` events in a row, will therefore collapse into one queued message. I am not sure the old call did the same. Also, `BoundaryCrossed` clears the pending queue, so any of these messages that are waiting at that moment can be discarded.

In the home-return status handler, status 1 sets `SmartfoxManager.instance.isControlsEnabled = false` and then plays a sound. `NoControls()` becomes `PlayButtonDeactivate()`, to match how the sound manager now names things. I still need to confirm that the method exists with that name. Re-enabling controls still happens elsewhere, not in this handler.

Beyond this file, I have to check that every member I use exists on the unified enum, including `NoMediaCard`, `MissionLoading`, `MissionLoadError`, `ScanStarted`, `ReferencePointSet` and the auto-fly ones. Each should also have a case in the switch in `showWarningMessage`, because otherwise it may queue with no text or colour. Any remaining references to `TakeWarningMessage` or `WarningType` elsewhere need the same treatment. Tests should pin down the mapping from each server status to the expected tag, including the -1 path in the multi-photo handler. They should also cover the reference-point warning still being queued when reading the coordinates fails, duplicate suppression, and controls being disabled together with the deactivate sound on status 1.